This source file lacks imports for namespaces the rest of PeldaRix now draws on: Vault web services and framework, the PeldaRixConfiguration and TORDARIX_Explorer namespaces, registry, pipes, XML serialization and timers. Code here should use those types by short name and build cleanly alongside the sibling files.

The file currently imports only System, the collections namespaces, System.IO, System.Threading, Windows Forms, Inventor and PeldaRixDll. It also aliases Path and File to System.IO, so those names already resolve without clashing with Inventor. The other files in this project are getting similar import sets at the same time. This file probably needs the Vault, configuration and explorer types too, so I am widening its using block rather than writing fully qualified names at every call site. The import list is the only thing I am changing here.

The real risk is ambiguity. Bringing in System.Timers adds a third Timer to the two that System.Threading and System.Windows.Forms already make ambiguous. The Autodesk web services namespace also has its own File type, which the existing File alias should keep pointing at System.IO. I still need to check whether this file uses a bare Timer or any other name that now clashes, and add an alias if it does, as a sibling file does for Timer. The project also needs references to the Vault, VisualBasic, configuration and explorer assemblies, which I have to confirm. The test is a full build with no ambiguous-reference or missing-namespace errors.